When a job is converted, the trigger buffering setting does not come out right. If the job's handshake does not allow buffering, error 30000008 is reported, but the converted job still has buffering turned on. The handshake check also probably runs before the job's buffering value has been stored. Separately, a job with two monitor triggers fails to convert when the Combination value is missing or empty. The compare-component type lookup also reads the compare tag without checking that the column exists. Converted jobs should match the reported errors, and incomplete source rows should convert without failing.

Today the job loop saves the job with `jobsHelper.SetJobData(dataTable)` before it runs the trigger converters, so they can re-read the job by `iIndex`. `TriggerBufferingFlg` is filled from the Trgbuffering column only much later, after the trigger and handshake work. The handshake converter calls `rsTriggerHelper.CheckTriggerBuffering(jobid)`. That check probably looks at the stored job, and at that moment the job has no buffering value from the source yet. When the check fails, the converter sets `rsGJC.TriggerBufferingFlg = 0` and adds error 30000008, but it never saves `handshakeTable`. On top of that, the main loop later assigns the source flag and saves again. The result is a job that has buffering on while the error list says it was turned off.

To fix this, I read the buffering column before the early `SetJobData`, next to the routine settings, so every converter that re-reads the job sees it. In the handshake converter I save `handshakeTable` through `rsJobHelper.SetJobData` right after clearing the flag. That alone is not enough, because the final `SetJobData` on `dataTable` would still write back the in-memory `jobsColumnsData`, which holds the source value. I considered keeping the late assignment and adding a special case to it, but the stored job is the real source of truth once the handshake step has run. So just before the final save I read the job back with `GetJobData(iIndex, ...)`, run it through `JobsColumnsData.GetLists` with a `DataLinkHelper`, and copy its `TriggerBufferingFlg` into `jobsColumnsData`. Indexing `[0]` relies on the job having been stored by the earlier `SetJobData`. I think that holds on every path through the loop, but I still need to confirm it.

The two-monitor-trigger branch, where both triggers are type 3, converts the Combination column with `Convert.ToInt32` without checking `IsValidColumn`. A missing column or an empty string therefore throws. I guard that read with `IsValidColumn` and a length check. When the value is absent, `TriggerJoinCode` keeps whatever default `jobsColumnsData` already has, and `TriggerCombinationCode` is still set to 3. I also update the comment so it states this behaviour instead of the old caveat.

The type check in the trigger compare code has a mismatch. It checks `IsValidColumn` on Compareelement but takes the length of Comparetag, and then parses Comparetag. If the tag column is missing, that throws. If the element is empty, the compare path is taken anyway. I change the condition so both Comparetag and Compareelement must be valid columns with non-empty values before the compare component's type replaces the watched component's type. Rows that only partly describe a compare now fall back to the watched component. That is the same path a row with no compare data already takes.

The edge cases to keep in mind are these. A source row with an empty Trgbuffering column keeps the default flag, which is unchanged. A handshake that allows buffering leaves the stored flag as the source set it, so the read-back is a no-op. The extra `SetJobData` in the handshake converter writes `handshakeTable`, which should be the same job row that was read for `rsGJC`. It is worth checking that it does not overwrite other fields that converters set in between.

Tests should cover five cases. First, a job with buffering on and a handshake that rejects it should come out with the flag at 0 and error 30000008, for the same job. Second, a job with buffering on and a compatible handshake should keep the flag at 1. Third, two type-3 triggers with an empty or missing Combination value should convert with the default join code, and a value of 0 should still give a join code of 1. Fourth, a trigger with a compare tag but an empty element should use the watched component's type. Fifth, a trigger row without a Comparetag column should not throw.